Crawlers misbehave in two ways. A crawler with an ending distance that runs left never finishes that track point, because only rightward travel counts. A crawler's explosion in destroy also hurts the player when a different collider, such as another crawler, enters it. The ending distance should count in either direction, and only the player's own collider entering the explosion should cause harm.

The track check compares transform.position.x minus curTrackStartX against endingDistance. That difference is negative for a crawler moving left, so the comparison never succeeds and tryEnding is never set. The crawler never moves on to its next point, such as idle. Taking Mathf.Abs of the difference fixes this and still works for rightward tracks. I prefer that to branching on the track's direction. In destroy, OnTrigger only checks triggerIsActivated. Any collider entering the explosion therefore uses up the single hit, and hurts the player even when the player is elsewhere. I also require targetController.HaveCollider(other), so it returns early for colliders that are not the player's.

To test this, I add two crawlers to a level. One explodes at once. The other runs 450 units left into that explosion and should stop there. The crawler's arrival must not add a death. The player entering afterwards should add exactly one.